When this contract-maintenance form runs under Mono, the required-field checks no longer hold the cursor. An empty contract number, an invalid deletion month or day, or an undecided confirm status should keep the user in that box. Instead the focus moves on to the next field anyway. Saving an update can also fail because the update-time value is written into the SQL unquoted. The checks should keep the focus where the error is, as they do on .NET, without re-running the entry logic. The update statement should store the time correctly.

Today each of these boxes validates itself when the user leaves it. If the contract number is empty, the handler calls Text_Keiyaku_No.Focus() and exits. A month outside "01" to "12" clears Text_DelMM and focuses it. A date that fails DspYMDHMS.yymmddChkFuc clears Text_DelDD and focuses it. When up_mode is 0, Text_kaku.Focus() is called. On .NET that Focus() pulls the cursor back. Under Mono, Leave is raised while the box being left still owns the focus, so focusing that same box does nothing. The move to the next control then goes through.

I see two obvious ways out in this code. One is to defer the Focus() call, for example with BeginInvoke. That lets the focus reach the next control first, runs that control's Enter logic, and then flips back, which is messy. The other is to move every check into Validating. That would rewrite logic the Leave handlers already own. Instead, I keep the Leave handlers as they are and have each one record its box in a form-level Keep_Box whenever it asks to keep the focus. One shared Validating handler for Text_Keiyaku_No, Text_DelMM, Text_DelDD and Text_kaku sets e.Cancel when the sender is Keep_Box. Validating comes after Leave, so cancelling there stops the focus change on both runtimes. The existing Focus() calls stay, so nothing is lost where they do work.

Cancelling makes the control raise Enter on the same box again. The Enter handlers here set up the input helper and rewrite Labe_Memo. The Text_kaku one also clears the confirm field on every entry. Running that again on a bounce-back is unwanted, and for Text_kaku it is harmful. So each of the four Enter handlers checks whether sender Is Keep_Box. If so, it clears Keep_Box and exits early. I place that check after the With block that configures the helper and before the memo text, so the helper settings are still re-applied but the memo and the clearing are skipped. Clearing Keep_Box in Enter is also what stops the next, valid Leave from being cancelled.

For edge cases, Keep_Box must be cleared reliably, or a later legitimate leave from that box would be blocked. That depends on Enter actually firing after the cancel. I should also confirm that the Text_kaku focus with up_mode 0 really comes from that box's Leave path and not from a key handler. If it came from a key handler, Validating would not follow at once and Keep_Box would linger. I also need to check that Esc or closing the form still works while a box holds Keep_Box. CausesValidation on the exit path probably matters there. The Text_DelMM path clears the text before keeping the focus, which is fine because the value is re-entered.

Separately, the update statement writes ＵＰＤ時間 as a bare WK_Time. That column is probably text, unlike the numeric ＵＰＤ日付 and 削除日, so the value needs quotes. A time with separators would otherwise break the SQL. I should check WK_Time's format and the column type before relying on this, and check whether the insert path formats it the same way.

A test under Mono should leave each of the four boxes with a bad value and confirm three things. The focus stays in that box. Labe_Memo is not rewritten. Text_kaku's content is not cleared by the bounce. After a valid value is entered, leaving the box works normally. The same sequence on .NET should behave identically. An update of an existing record should succeed and store the time.